The weapon shop's weekly discount only appears when a returning player's server record already carries one, so most players never see it. The discount should come with each week by itself. Each week's discounted cannon and missile should show "20% OFF" at the reduced price. That price should hold for the configured number of purchases, in the shop and in what is saved. When a new week begins, even after a restart, the discount and its purchase count should start again. The week's discount should also be announced in the inbox. This matters because players should get the weekly offer whether or not the server happened to write one.

Today the weapon tests start the hangar with a record that contains "Weapon":{"discount":{"dtf":"t1","dm":"MS2"}}. Only in that case does the missile page show a discount. The cannon shows its full price of 200 and its Discount element is hidden. The discounted missile is expected to cost 20, which does not fit a 20% reduction of 300. I will not keep that expectation. With a weekly discount decided by the game, the numbers should follow from the prices: the Bolt cannon drops to 160 and the missile to 240.

The real need is that the discount exists without any server input, and that it is tied to a calendar week. I will probably key the week by TimeManager.GetWeekFirstDay on the current UTC time shifted by TimeManager.PRCZoomOffsetSeconds. I will save that day as a yyyy-MM-dd string in the local server data, GameServer.json. On load, if the stored day differs from the current week's first day, the discount and its used-purchase count reset. I could keep reading the old discount entry from the record and only fill it in when it is missing. That would leave two sources of truth, and the reset would not happen for players whose record carries a stale entry. So the week itself decides, and the saved state only tracks which week it is and how many discounted buys remain.

One consequence is that the "Weapon" dictionary is present in the saved data from the start, because it now holds the discount state. The test for a failed purchase can no longer assert that "Weapon" is absent. It should assert that the dictionary does not contain CN2. Another consequence is that the inbox gains one more item announcing the week's weapon discount. The mail test's count goes from 4 to 5, and I need to check that the mail content looks right for both weapons.

For edge cases, the discount must stop exactly at the configured number of purchases. After three discounted missile buys the price reads 300 and the Discount label is hidden. The fourth buy is charged in full. Starting from 2000 gold that leaves 980, and the same 980 must be what is saved after a couple of frames, with MS2 ammo at 40. A restart in the same week must not hand out a fresh discount. A restart after the week rolls over must hand one out. Buying the cannon must take 160 gold but still grant 500 rounds. The discounted weapon still becomes active, with CN2 and MS2 as the current weapons, and everything survives going back to the main page.

The tests should pin down the exact figures. With 1000 gold, buying the discounted cannon leaves 840 and the discounted missile leaves 600. The saved Gold must be 600. The missile discount holds for three purchases, after which the price returns to 300. For the new week, I rewrite GameServer.json and replace the current week's first-day string with 2000-01-03. Then I restart, open the Missile shop, and assert that the price is back to 240 with the Discount element active. This checks that the week comparison really drives the reset, not just the purchase counter. Every test should end with no errors.

Other tests move along with this behaviour. The market, free-chest and achievement tests change around the same time, and I will run the whole suite once the weekly discount is in place.